The test that checks a finished order being issued as a delivery note in a batch confirms too little today. It checks only the document type and the total written to the commercial system. A batch remission could leave the order in the wrong status, give it a wrong series and folio, or drop line items, and the test would still pass. It should also confirm the order's final status, that its series and folio match the created document, and that every order line becomes a movement.

The test `UnPedidoTerminadoSeRemisionaEnLote` builds a local order with `PedidoLocal("EE", 1, 4, 1, "PED", 3)` and remissions it through `frmRemision`. It then checks that `documentoDE` is 3 and that the `CTOTAL` of the matching `admDocumentos` row is 348.0. With one line the total cannot show that each line of an order is carried over. Nothing checks `estatus` or `serieFolio` on `CSI_Pedidos_ADME`, so a batch path that creates the document but never updates the local row would go unnoticed.

I'll build the order with two lines by passing trailing arguments `1, 2` to `PedidoLocal`. I take that helper to accept a variable list of products or quantities, but I need to check its signature, and make sure the total stays 348.0 with those lines. I'll read `estatus` and `serieFolio` along with the existing columns and expect status "4". I'm assuming that is the "remitted" state used elsewhere, which I should confirm. Then I'll fetch `CSERIEDOCUMENTO`, `CFOLIO` and `CTOTAL` in one query, and assert that `serieFolio` equals the series and folio joined by a single space. Last, I'll count `admMovimientos` for that document and expect 2, one per order line. I compare with the document's own series and folio rather than fixed strings, so the test doesn't depend on which folio comes next.